The static setup for the PKCS #12 object identifiers, and in many other places, calls a runtime hook with a meaningless name (Asn1Oid.axl(), BaseASNWrapper.jvl(), Saver.nnc() and others). The comments even have to explain what the call is for. Anyone adding or reordering identifiers must follow a rule about a method whose name says nothing. Each of these "run the class's static setup first" hooks should have the same clear, descriptive name everywhere, with callers and comments updated to match. Behaviour and initialization order must not change.

The static constructor of EPkcs12Values builds twenty object identifiers. Before each `new Asn1Oid(...)`, it calls Asn1Oid.axl(). Each identifier comes from a single arc on _pkcs12Values and is stored in a static field, such as RsadsiOid, PkcsOid and the PBE, bag-type and cert-type identifiers. The public getters hand back those shared instances. The comment at the top of the constructor tells maintainers to keep each axl() call paired with the construction that follows it. That is a rule about a method whose name gives no hint of its purpose. The same pattern appears in EPKIXTSPValues, in the many wrappers that call BaseASNWrapper.jvl(), in the savers that call Saver.nnc(), and in CMPCertificate.kux(), Asn18BitCharString.atv(), ECertificate.kje() and a few others.

What these hooks have in common is that they make sure a type's static setup has run before dependent code uses it. One of them, in the x509 namespace, already carries the doc comment "Runs the static initialisation of the class." I want one name for that role that says what it does, so I am renaming every one of them to InitializeStatics. In this file the change means replacing each Asn1Oid.axl() call with Asn1Oid.InitializeStatics(). The constructor comments that refer to the call need the same update. Nothing else in the constructor moves.

There are two alternatives the code suggests. I could delete the calls, since several of the hook bodies I can see are empty. I could also collapse them into a single call at the top of the constructor. I am doing neither. The comment explicitly asks for the pairing to be kept. I have not confirmed that Asn1ObjectIdentifier's hook is empty, and even an empty static call can affect when the type's static constructor is triggered. A rename changes no runtime behaviour, and that is the scope I want here. Reducing the number of calls can be a separate, deliberate decision.

The rename needs Asn1ObjectIdentifier's own method renamed to InitializeStatics. That probably lives in the runtime library next to the other renamed hooks, and it still needs a look. Every caller across the solution has to move together: EPKIXTSPValues, the BaseASNWrapper users in the cms, crmf and attrcert namespaces, the saver classes, OOBCert, Asn1TimeOfDay, the card templates, and the OCSP configuration element. Because many classes will now share one static method name, ambiguity becomes a real risk. TKartTemplate and UtimacoTemplateR2 used to call qve() unqualified through inheritance, so I will qualify those calls as CardTemplate.InitializeStatics(). A derived class that declares its own InitializeStatics would then hide the base one instead of colliding silently. I should check for hiding warnings and for any reflection or string-based lookup of the old names.

Some edge cases I am deliberately leaving alone. PbeWithShaAnd40BitRc2CbcOid still reads Pbe40BitRc2CbcArc, as its comment notes. The parent bag and cert-type identifiers are still built before their children. ReservedSlot stays as it is. The construction order stays the same because I only touch the hook calls.

For verification, the solution must build with no remaining references to the old hook names. A test should touch EPkcs12Values and check two things. First, each of the twenty static identifiers is non-null and matches the arc it was built from. Second, repeated getter calls return the same instance. A similar check on EPKIXTSPValues and EClassList, including the levels 0 through 5, would confirm the other static constructors still initialize in the same order.